The video-ads tests cover only the loader's two full-screen ads, the banner over the shop and the ad that comes with the exit popup. Most placements have no test: the banner over the mission popup, the full-screen ads for Play and for closing the armory, the ad on pause in a mission, and the mission end screen's full-screen ad, banner and video on the way back to the menu. A misplaced or missing ad there would go unnoticed. I want tests that pin each of these to its zone id and to the right moment.

Today `MenuPlacements` boots to the menu, opens the shop, checks that banner "8" shows, then leaves with Escape, padded by `Run(1)` before and `Run(1.5f)` after, and checks one banner close. A final Escape with no pane open brings up the exit popup, and the full-screen list is "10", "11", "10". Nothing visits the map, the mission popup or the armory. No test starts a mission, so pause and the end screen are never reached.

I extend the menu walk rather than write a second menu test, because the ad ids run in one sequence across the session. The loader's "10" and "11" are followed by the Play ad and the armory's close ad, and the exit popup then shows "10" again. Splitting the walk would hide that ordering. I leave the shop by tapping `Scenes.MenuHub.BackButton` instead of pressing Escape. That is the button a player uses, and it should not need the timing padding. From there I tap the map's first pin, found in `MissionController.missionOnMapv2` by `NrTxt == 1`, and expect a second "8" banner. Tapping the popup's Play should close that banner, making the count 2, and add "12". After a second of running, Back from the armory should add "13". Escape stays only for the last step, where no pane is open and it is the only way to reach the exit popup. It needs a `Run(1)` first so the armory has finished closing.

`MissionPlacements` is new. It marks the tutorial done, sets a primary weapon, starts mission 1 in kill mode on easy, and runs three seconds. Pause should show "10". I tap Pause with `Host.Tap` rather than the frame-running `Tap`, probably because pausing stops time, and that call still needs a check. Exit from the pause menu should show the end screen, another "10" and banner "8". The end screen needs an unknown number of taps to step through, so I tap it in a loop bounded at 30 and stop once `Menu3.0` loads. Then I assert the level name, so a stuck screen fails plainly instead of looping. On arrival the banner should be closed once and video "17" shown.

The same pin, popup and Play path is also useful in the shop tests, where the armory equips a bought boost. The harness's boost table should then follow the armory's prices and levels, which changes the level-lock text that the shop test expects. I still need to check that the harness exposes `MissionPopup` and `MissionArmory` on the hub.

The tests should pin the exact ordered id lists, the banner close counts after each exit, and the single video on the way out.